The meta service state contract only knows Visible and ReadOnly, so the value states used by the import scripts and the installer, and the core meta service's visibilities (Default, User, Local), cannot be passed through it. They should all be expressible without losing information.

The state enum in the MetaService.V1 contract gives each member an explicit number, with Visible = 1 and ReadOnly = 2, and marks each one [EnumMember]. That covers only visibility and editability. The import scripts and installer track states such as open, locked, new, initial, current, not versioned, unapproved and enabled. The core meta service also has Default, User and Local visibilities. None of these has a slot today, so callers would have to drop them or squeeze them into Visible.

I add each as its own [EnumMember], numbered 3 through 13, and leave 1 and 2 untouched so existing serialized values keep their meaning. For ConfigurationValueType I alias the core meta service's names onto existing members. Here that does not work, because none of these states is a rename of Visible or ReadOnly. Visible = 1 and ReadOnly = 2 happen to look like flag bits, but 3 and most later values are not powers of two. Any code that combines states with bitwise OR probably needs a look. Mappers from the core meta service and the installer probably need to use the new members. A test should pin the numeric value of every member, including the existing two, and round-trip each one through data-contract serialization.